In the sapsucker incubation component, the timestamp that throttles the periodic pass over born adults is named `_lastAnchorTry`. It does not hold the last time a try happened. It holds the earliest time the next try is allowed, which is now plus 0.4 s. The misleading name makes the throttle look inverted and invites bad "fixes". The field should be renamed so its name says what it holds, with no change in behaviour. Related naming cleanups in the same area, such as the morph resource constant, fit here too.

Right now, when `_bornIds` is non-empty and `now>=_lastAnchorTry`, the update loop sets `_lastAnchorTry=now+0.4`. It then calls `RetireDeadBornAdults()` and runs `TryBindAdult` over each born id. So the field is a deadline: it stores the earliest time the next anchoring pass may run, not when the last one ran. A reader who sees "last" next to `now>=` would reasonably think the comparison is backwards. They might "correct" it to something like `now-_lastAnchorTry>=0.4` while leaving the assignment alone. That would push the pass out to about 0.8 s, and the comment says "Every 0.4 s".

The cleanest fix is a rename to `_nextAnchorTry`. That matches the `_nextLayRequest`, `_nextSpawnTry` and `_nextRecoveryWarning` fields declared in the same class, which already use the "next" convention for deadline timestamps. The other option is to keep the name and change the semantics: store `now` and compare `now-_lastAnchorTry>=0.4`. That would also be coherent, but it would break the file's existing pattern and touch logic for no benefit. A rename keeps the comparison, the 0.4 s interval and the call order exactly as they are.

The field is private and sits on the same declaration line as `_morph`, `_boundMesh`, `_renderActive` and `_pillRendered`. So the rename needs the declaration changed, plus the condition and the assignment in the update path. I'll search the class for any other references, such as reset paths or recovery code that might zero it, and update those the same way. The default value is 0, so the first pass runs on the first update where born adults exist, and that stays true. In the same spirit I'll rename the `mpmeshResource` constant in the morph loader to `morphResource`. Its string value "LethalRaptor.SapsuckerMorphs.data" stays the same, so resource lookup is unaffected.

This is a pure refactor, so there are no new behaviours to test. Any check should confirm that the born-adult pass still runs at most once per 0.4 s while `_bornIds` is non-empty, and runs immediately the first time. A compile plus a quick in-game look at dead adults being retired on schedule is probably enough.